Adding a POI icon that is not really an image goes wrong today. If a user picks a file in the POI icons editor that only has an image extension, or if a file in the add-in's own POI_Icons folder cannot be read as an image, this is not handled cleanly. The user should be told "This is not an image file" and be able to add a proper icon. A broken bundled icon should be left out of the icon menu, while the valid icons still load.

The existing test writes a 16×16 Castle.png to the temp folder and answers the file dialog with it. It adds the icon through EditPOIIconsForm and checks the menu: Castle and Hotel are present, Airport is absent. It never feeds in anything that fails to load as a bitmap, so neither path is covered. Loading probably goes straight through a bitmap constructor, which throws on bad data. I want the test to pin down both paths. It creates NotAnImage.png in temp and Broken.png in ThisAddIn.StartDir's POI_Icons folder, each holding plain text. The finally block deletes both files so the folder the add-in ships with is left clean.

The awkward part is the dialog. When Add is clicked a second time, Mono shows the same file dialog again. Ui.Run hands each form to the callback only once, so the second answer cannot come from there. I keep the dialog in a variable when it is answered with the bad file. Before the second Add click, I queue a BeginInvoke that answers that same dialog with Castle.png. After the run, Ui.Messages must contain "This is not an image file", and "Broken" must not appear in the menu. The production loading code, which still needs a look, has to catch the failure in both places.